In the right-bar settings view, the rows of the list cannot be reordered by dragging. Nothing starts a drag when the mouse moves over a row, and dropping a row does nothing. Users need drag-and-drop reordering so they can arrange the right-bar entries in the order they want.

The view's code-behind only sets its DataContext to a new RightBarSettingsViewModel and does nothing more. The drag logic belongs in the view model as commands that start a row drag and move the dropped row. So the list's MouseMove and Drop events need to reach those commands with their event args. The handler names PART_ListBox_MouseMove and PART_ListBox_Drop probably have to match event hookups in the XAML, which also needs AllowDrop on the list. I will check that, and check that ListBoxMouseMoveCommand and ListBoxDropCommand exist on the view model and accept the raw args.

I am using thin code-behind forwarders rather than an interaction-triggers behavior. That keeps things simple and avoids a new dependency. The handlers cast DataContext with "as" and use null-conditional calls, so they do nothing if the context is not a RightBarSettingsViewModel or is not set. The commands' Execute is called without checking CanExecute, so the view model must guard against a drop that is not a row, a move with no button pressed, and dropping a row onto itself. A test should show that dragging a row to a new position reorders the bound collection, and that a foreign drop changes nothing.